When no sort is given, paged lists fall back to a hard-coded column such as ShowIndex or MakeDay, so page order can differ from the class's normal default order used by the unpaged list. Pages should follow that same default order, so paging stays consistent with the full list.

The paged query numbers rows with Row_Number() Over ( Order By ... ) inside a Top subquery. When strSort trims to empty, the code puts a single hard-coded column in its place, here Mng_Shop.ShowIndex. The comments say this should match the unpaged list. But the class already builds its default order clause in GetOrderSQL, which the unpaged list probably uses, and the two can drift apart. The time-section class is a similar case: its caller appends its own default before paging. I'd rather fill the empty case from GetOrderSQL than update each literal by hand. Then one default serves both paths. It also lets me drop the caller-side fallback.

GetOrderSQL probably already includes the "Order By" keyword. So I move "Order By" inside the branch that uses strSort and splice GetOrderSQL() in as it is. I still need to check that every class's GetOrderSQL starts with Order By and is never empty, because Row_Number needs an ordering. A sort string that is only whitespace trims to empty and takes the default. A test should check that with an empty sort, the first pages come back in the same order as the unpaged list.